The helper class for argument checks and pinned-array tracking is called Module1, and its members have opaque names like dr, ff, fd, fh, fi, fj and ge. Nobody can tell what they do without reading the bodies. Give them descriptive names so callers and tests read clearly, with no change in behavior.

Module1 holds a counter for the last handle in use in the FIFO of pinned arrays, -1 when the FIFO is empty. It also holds the whole-number test, the real, int, char and integer-matrix extractors, the lookup from a pinned address back to its array, and pin. Function.Call, Columns, PinnedArrayMemory.unref and lookup, EfiMarshal.UnMarshal, a demo program and the tests all reach these through the cryptic names. This is a pure rename. I'll call the class Globals, dr becomes last_handle and ge becomes get_pinned, and the others take names matching their doc comments. Keeping the members static in one class, and not splitting them up, keeps every call site a one-line edit. Any generated or external callers still need a look.

In this test file, only MatrixArgumentAndResult touches the counter. It should still check that a Call leaves last_handle back at its starting mark, so pins get rewound after each call.